The sport facility service has a lookup that takes a list of product IDs but is named as though it takes a company ID. That misleads anyone reading the controller or the service interface. Rename it so the name matches what it really filters by, and tidy other naming noise in the SportCenter code. Behaviour should stay exactly the same.

In this controller the "SPC_Courts" branch calls _sportFacilityService.GetFacilitiesByCompanyId. It passes products.Select(o => o.Id).ToList() with 0 and int.MaxValue, then pairs each facility with its product through o.ProductId. The interface and the implementation both declare the parameter as IList<int> productIds, so the method name is the only thing saying "company". I am renaming it to GetFacilitiesByProductIds in the interface, the implementation and this call site. I am not adding an alias, because a stale name would leave two spellings in the code. Other callers still need a search. The rename breaks the build until each one is updated.

In the same file, Configure still writes Models.SportCenterSettingModel in both overloads. I am changing that to SportCenterSettingModel. That only compiles if the Models namespace is imported or otherwise resolvable here, so I need to check that before relying on it. No logic changes, so a successful build is the main test. An existing courts-target test, if there is one, should still return the same facilities for a given product list.